Clearing the field data on the trace display does nothing today, so after new results are loaded or the view is reset, stale voltages and contours can still be drawn. Clearing should empty both the point data and the contours and leave the plain structure drawing.

Right now ClearEVData is an empty virtual method. Anyone calling it expects the field display to forget its points, but m_EVData and m_EVContours keep whatever was there. Every paint method that walks them then keeps drawing the old field over the trace and substrate. The simplest fix is to assign a fresh CEVCollection and a fresh CEVContourCollection. I prefer that over clearing the existing objects in place, since other code may still hold references to the old collections, and a new object makes the reset unambiguous. Subclasses that override ClearEVData should probably call the base method, and that still needs a look.

I am also adding a small protected PaintSingleDot helper. It fills an ellipse centred on a point with a given colour and size, and it disposes its brush the same way the existing dot code disposes its pen. The dot-style display methods can share it. A test should show two things after ClearEVData: m_EVData.Count is zero, and rendering with a dot method such as VDots gives pixel-for-pixel the same image as the structure did before any data was loaded.